In three `else` branches that report a bad argument, the local error object is called `error2`. The name says nothing about what it holds, and the numbered suffix hints at a first error that does not exist in these blocks. Give the variable a name that says it is an argument error. Nothing the code does should change.

In three places the fallback `else` branch does the same thing. It creates an `IPC.CalibIntError`, sets its `ErrorId` to `IPC.ErrorId.ARGUMENT_ERROR`, and passes it to `calibIntConnection1_ErrorEvent` with a null sender. Then it bails out. In the first it returns `Task.FromResult(false)`, in the second `Task.FromResult<ValtaRa.EventResultsList>(null)`, and in the third a bare `return`. Each time the local is named `error2`, which makes a reader look for an `error1` it would be contrasted with. Renaming it `argumentError` states its purpose directly and matches the `ARGUMENT_ERROR` id it carries.

I am keeping this a pure rename inside each block, with the same construction, assignment, handler call and return. I could pull the three copies into a shared helper, but that changes structure and goes beyond the readability fix. The three blocks also return different things, so a helper would only cover the error-raising part. I should check that no other local named `argumentError` already exists in those methods, since that would be a compile conflict. Because behaviour is unchanged, a test only needs to confirm that the same `ARGUMENT_ERROR` still reaches the error event on these paths.